Saving a trending library clears its dirty flag and notifies listeners, but the nodes it contains are never asked to persist their own state. As a result, edits to child nodes can be lost. The trending library should also be treated as a document by the framework, as other project libraries are.

Today the save path in TrendingLib sets IsDirty to false and then calls NotifyLibrarySaved. Nothing in that path writes the child nodes, so node-level changes are only persisted if something else happens to trigger it. The existing comment already states the intended order: the flag is cleared first, so a node that marks the project dirty while saving keeps it dirty. I'll call SaveChildNodes between clearing the flag and notifying. That keeps the comment's guarantee, and listeners only hear about the save once the nodes are written. Putting the node save before the flag reset would silently undo a node's re-dirtying, so that order is wrong.

I'm also adding IAcfDocument to the class's interfaces, matching how IdfCamLibrary declares it. Any members that interface requires still need a check on TrendingLib. The Debug.Analyzer and Acf.Model usings look unused and can go. A test should confirm three things: child nodes are saved on library save, IsDirty ends false, and a node that sets IsDirty during its save leaves the project dirty.